The editor's Italic toolbar button is named toolStripbtnItem, and its click handler is named toolStripbtnItem_Click. The names read like "item" and hide what the button does. The button and its handler should be named for italic, so the code is clearer, and the UI test should keep driving the italic path under the correct name.

Right now the designer creates a ToolStripButton called toolStripbtnItem. Its Text and ToolTipText are "Italic", and its Click event is wired to toolStripbtnItem_Click, which applies FontStyle.Italic to the selection. The Bold and Underline buttons follow a toolStripbtn+Style pattern, so "Item" stands out as a misleading name. I'm renaming the field, its construction, its entry in the toolstrip Items list, the Name property and the resource key lookup to toolStripbtnItalic, and renaming the handler to toolStripbtnItalic_Click. The resource key changes as well, so the resx entry probably needs renaming to toolStripbtnItalic.Image or the image lookup will fail.

The test invokes handlers through Ui.Call by string name, so nothing catches it at compile time. The tuple in the bold/italic/underline loop has to name toolStripbtnItalic_Click, or reflection won't find the method. While editing the handlers, I'll also fold the two-line oldFont declarations into one line. The test should still confirm that each button applies its style to the selected text.